The locker room test class still checks that the ball and club panels lay the player's items out four to a row and that the putter category narrows the club list. Alongside this, checks are being dropped from the chat, shop, mailbox, request and stage suites. This panel layout check should go too, so the locker room suite covers only what it is meant to cover. The gear score and other remaining checks must still build and pass.

The test I am dropping is ClubAndBallPanelsHandTheirWrapContentThePlayersItemsFourToARow. It starts a new player and adds five balls and five base clubs to CommonDataCenter.m_Inventory, where the fifth club is a putter and the rest are woods. It then builds inactive Panel_MainEquip_Ball and Panel_MainEquip_Club objects, fills them with Program.Fill at depth 2 and turns them on. It expects minIndex -1 on both wrap contents, meaning two rows for five items. After OnButton_CategoryPutter it expects 0, one row for the single putter. The same kind of trimming happens across the other suites, and in the shop and stage suites the header comments drop the features they no longer cover. So I am treating this as the locker room suite's share of that narrowing, not as a fix to the panels themselves. I am not changing any game code, only removing the test.

The test sits at the end of the class, after the gear score check, so removing it only needs the class's closing brace to stay intact. I still need to check whether NewPlayer, or any using directive such as eClubModelType's namespace, is left unused. NewPlayer is probably still used by the other tests. I also need to look at whether the class's header comment names the ball and club panels and should drop them, as the shop and stage headers do. Nothing new needs pinning. The remaining locker room tests should compile and pass as they do now. None of them should rely on the items this test left in the shared inventory.